The MilkDrop integration has no end-to-end test coverage. Nothing checks that, while Winamp is playing a song with stored timed lyrics, the MilkDrop button is enabled, that clicking it starts MilkDrop, and that MilkDrop receives each new lyric line as playback moves forward. Nothing checks that a second click stops it either. This path depends on timing and on another process, so it can break without anyone noticing. We want a test that exercises the whole flow through the running app, using the fake Winamp the other tests already drive.

The existing tests in this class drive the app through App, App.Play and app.Wait. They assert on UI text such as the title and LyricsText. MilkDrop is different because the lines it receives never reach a control. As far as I can tell, the fake MilkDrop side writes each line to the test process's standard output with the prefix "MilkDrop: ", so a check on the UI cannot see it. Setting Console.Out would not help if the writes go straight to the underlying file descriptor. Redirecting descriptor 1 itself at the libc level, through dup, open and dup2, catches everything. I open the file with O_WRONLY | O_CREAT | O_TRUNC (0x41 | 0x200) and mode 0644. Those constants are Linux values and would be wrong elsewhere. I restore the original descriptor in a finally block so that a failing assertion does not leave the rest of the test run writing into a file.

For the scenario, I write the shared Lrc to "Paper Lanterns - Harbour Lights.lrc" and start Winamp playing at 3 seconds. First I wait for "Lanterns swing" to appear in LyricsText. Then I assert that btnMilkDrop is enabled and click it. MilkDropController.GetMilkDropHwnd() should then be non-zero, and the output should soon contain "MilkDrop: Boats come home".

Next I jump playback to 16 seconds and expect "MilkDrop: Lanterns swing". This is what pins down that each new line is sent, not just the first one. A second click must bring GetMilkDropHwnd back to zero, which proves MilkDrop stops. The output file lives under App.Home, so App.Clean at the start resets it along with the rest of the test state.